Button remapping goes wrong in a few cases. When the other player is on a gamepad, a remap to a free key doesn't stick: the action gets its old key back. The player-2 side looks at the wrong player's controller type and swaps the arguments of its "already taken" prompt. A key left from an earlier swap can also leak into a later remap. Remaps should stand, and only a truly clashing key should move, silently when the other player isn't on keyboard.

In Controller, InputRemapDuplicateCheck reports a clash through the field inputRemapDuplicateCheckBindingIndex but never sets it at the start of a call. When it finds nothing, the field keeps whatever index an earlier check left. That stale value matters after a swap inside a composite such as Movement (the Left key moving Down to index 3, say). The P1 branch then, when the other player is not on keyboard, calls ApplyBindingOverride on currentRemapDuplicate even when no clash was found. Because the check then hands back the action itself, this writes the old key back onto the action just rebound, which the code comment even admits. The P2 branch tests p2ControllerType where it should test p1ControllerType. It also passes action and currentRemapDuplicate, and their two binding indices, to ButtonConfigDuplicateStart in the opposite order from what the prompt needs.

My fix is to start each check with the index set to compositeBindingIndex. I'll also make both silent overwrites happen only when the duplicate is a different action, and key the P2 branch on p1ControllerType with the prompt arguments corrected. A guard on the returned action is more direct than resetting state after each remap. In this test file I'll add two things. One is a Movement swap followed by remapping Attack A to a free key (x), which must stand. The other sets player 2 to a gamepad through UpdatePlayerInputs. P1 remaps Attack A to z, and z should stick while P2 keeps numpad1. Taking numpad1 afterwards should show no duplicate prompt and give P2 z. The errors list must stay empty.